The record file loaders and savers sometimes leave their data files open. If a read or write fails partway, for example on a truncated or malformed file, the handle is not released, and later opens of the same file can fail until the process exits. Every load, save and append should release its file when it finishes, whether it completes or fails, so the editor can keep working.

Each method opens a FileStream with File.Open or File.OpenWrite and wraps it in a BinaryReader or BinaryWriter. Cleanup depends on an explicit Close call at the right point. In AppendRecord the reader is closed with nfa.Close() before the file is reopened for writing. If anything throws before a Close runs, such as an end-of-stream error or a bad count, the stream is never disposed and the handle stays open until finalization. The same pattern appears in the Load, Save and append or replace methods of the other record adapters, so I am fixing them all together.

I am making each FileStream a using declaration rather than wrapping every body in a using block. This keeps the methods flat and leaves the existing Close calls as they are. Disposing a stream that is already closed does nothing, so in AppendRecord the read stream being disposed again at method exit is harmless. The write stream is then disposed on every path, including exceptions. Disposing the FileStream is enough to release the handle, so the readers and writers need no change. Using declarations need C# 8, so the project's language version still needs a look.

A test should load a truncated file, catch the error, and then check that the same file can be opened again exclusively. It should do the same after Save and AppendRecord.